Every Solver started by the tests writes its model to a file named modelID.xml in the temp folder, and that file is never deleted. Runs pile up stale model files. Disposing a Solver should remove its model file, as it already removes the pipe files.

Right now the Solver constructor builds ModelPath as a local variable, writes ModelText to it and passes it to the child process inside Arg1. Dispose waits for the program to exit, then deletes the In and Out pipe files. It cannot delete the model file, because the path is gone once the constructor returns. So every Solver leaves one model file behind in Path.GetTempPath(). The names include the process id and the Started counter, so they do not collide, but they do add up.

The smallest fix is to keep the path in a readonly field and delete it in Dispose next to In and Out. The delete has to come after Program.WaitForExit(), because the solver may still be reading the model until then. File.Delete does not throw when the file is missing, so a solver that removed it itself causes no trouble. A test should check that the model file is gone after Dispose.